The simulation callback that asks the dashboard to edit source parameters or run all analyses does not build. It names dashboard notification values and a namespace that it cannot resolve. It should compile and send exactly the codes the dashboard registers and handles.

Today `GetEditParametersNotification` and `GetRunAllAnalyzesNotification` build a `DXP.ViewNotification` from `SimulationDashboardViewModel.EDashboardViewNotification` members cast to `uint`. The view model is gaining that enum now, with a `uint` underlying type. Its members map to `CodeEditGlobalParameters` and `CodeRunAllAnalyzes`, which are `int` constants. `GetRegisteredViewNotificationCodes` also returns `int[]`, so the notification codes are probably `int` throughout. The `ViewNotification` constructor likely takes an `int` too, which is why the `uint` cast is wrong. I will cast to `int` at the call sites instead. Both values are 32768 and 32769, which fit easily in `int`, so the codes reaching the dashboard do not change.

The `Melnotro.Simulation.Common.BasicTypes.VariableTypes` import probably no longer resolves. The view model already imports `BasicTypes`, so I will use that here as well. The constructor's parameter type still needs a check to confirm the `int` cast. A test should show that both notifications carry the same codes the dashboard registers, so its handler actually receives them.